In the test DialogOpensWithValuesItsControlsCapAndRefusesABadCalibration, the WinForms Timer that closes stray popup forms is only stopped and never disposed. That leaks a timer handle on each run. The test should release the timer reliably, even when the click throws. There is also a stray whitespace-only blank line to clean up.

Right now the test creates a Timer with a 300 ms Interval. Its Tick handler closes every open form except the dialog. The test starts the timer, calls PerformClick on "button1", and then calls timer.Stop(). The timer is never disposed, so its handle stays alive until finalization. If PerformClick throws, Stop is never reached either, and the timer keeps ticking while the surrounding catch handles the exception. That could close forms in later tests or keep resources alive across the run.

I'll wrap the timer in a using block, with the Tick hookup, Start and PerformClick inside it. Disposing a WinForms Timer also stops it, so the explicit Stop call isn't needed. Unlike a try/finally around Stop, this covers both stopping and disposal on every path, including exceptions. The test's assertions stay the same. Separately, a whitespace-only line before the [Fact] attribute becomes a clean blank line.